The licence management module's dependency registration still loads a module configuration file, "Properties.module.config", after registering its services. That file is no longer wanted. Registration should configure the container only through the explicit type registrations in code. The class documentation should stop saying a configuration file is loaded.

In its registration method, DependencyRegistrator registers the licence management services against their contracts. It then registers WebApiClientStandIn for IWebApiClient with the false flag, which by the comment keeps a real client the host registered first. After that it calls LoadModuleConfig(container, "Properties.module.config"). The class summary says the same thing: it registers services "then loads the module configuration file". I want registration to rely only on the code registrations. So I drop the LoadModuleConfig call and trim the summary so it stops at the services the engines resolve.

Anything the config file set up goes away with it. I still need to check whether it held registrations or overrides the engines depend on, such as the inventory demands worker path. I also need to check whether LoadModuleConfig in DependencyRegistratorBase or the file itself becomes unused elsewhere. A test should resolve the contracts from a fresh container after registration and succeed without the config file being present.